If the plugin's final performance log call throws after the run has already recorded its status in the result bag, the plugin throws out instead of reporting a failure. It should instead mark the run as failed, giving the exception message as the reason. The performance log should also report total elapsed seconds, not just the seconds component.

In the current plugin, the try block writes Plugin_Process_Status, and on some paths Plugin_Process_Status_Faild_Reason, into ContextData. Only then does it await the performance LogToDb call. The catch block uses ContextData.Add for both keys. So when LogToDb throws after a status is already stored, Add hits a duplicate key and throws from inside the catch. The caller gets an exception instead of a failed result. I'll assign through the indexer so the catch overwrites whatever the try stored. I considered clearing the keys first or using TryAdd, but TryAdd would keep a stale success status, and the indexer is the simplest correct fix. While I'm here, the log message prints ESEndDate.Seconds, which is only a component: 65.2 seconds shows as 5. Casting TotalSeconds to int fixes that, though milliseconds stay a component.

For the test, I'll extend FailingUnitOfWork rather than add another fake. It gets a failCommit flag that defaults to true, so the existing commit-failure test keeps its behaviour. With the flag off, CompleteAsync delegates to the in-memory store so the save succeeds. The class also acts as its own ILogRepository: SourceName is null and LogToDb throws "log failed". The new test runs with a single-record payload and asserts that the status is Plugin_Process_Status_Faild and the reason is exactly "log failed".